When the screen stack changes, the new top screen opens in the same frame as the change, while the screen it replaces is still running its closing transition. Whatever the change set in motion, such as a location's scene starting to load, is not ready yet when the new screen opens. The new top screen should open only once the screen before it has finished closing, and on a later frame than the change itself.

Right now the stack-change handler closes the previous top, calls Open on the new top, runs UpdateAutoShow on each GUIPiece, and raises StackChanged, all in one call. So the new screen's Open runs before the old screen's close transition finishes, and before anything started with the change has had even one frame. I want to drop the immediate Open and have the per-frame update open the top screen later. After the screens' UpdateTransition loop, it should open CurrentScreen only when all of these hold: it exists, it is not already IsOpen, the current frame is not the frame of the change (which I record in m_changeFrame at change time), and no screen in m_screens is still IsTransitioning. Checking every screen rather than only the previous top also covers stacks that change several times in a row. UpdateAutoShow stays at change time, and so does StackChanged, so listeners still fire right away. The tradeoff is that the top can be the current screen but not yet open, so I need to check callers that assume the top is open.

Tests should drive whole frames and wait for a screen to be both top and IsOpen. The cases to cover are a fresh boot reaching the tutorials, a save with the intro already seen reaching the title, and an offline boot going from the title load screen to the title within the launcher's time budget, with no errors logged along the way.